On the machine export settings panel the inkjet fields are crossed. A value typed into one box is saved as a different setting. The circular inner radius, number of swaths, swath width and swath nozzle count each read from and write to the wrong control. Turning the circular inkjet option on or off enables or disables the wrong group. Showing or hiding the inkjet section also hides or shows the wrong set of groups. Each visible field should load and save the setting its label names, and the inkjet and circular-inkjet toggles should act on the groups that belong to them.

Four of the inkjet properties on this panel are bound to a control that does not match what it means. InkjetCircularInnerRadiusMm uses layerHeightNumeric, NrOfSwaths uses outputOffsetNumeric, SwathWidth uses layerRepeatNumeric and SwathNozzleCount uses layerCountNumeric. InkjetCircularOutputPng already uses outputOffsetCheckBox. So the output-offset group is where the circular settings live: the inner radius and the PNG checkbox. The layer group holds the swath settings. The property-to-control bindings need to follow that layout: inner radius to outputOffsetNumeric, swath count to layerCountNumeric, swath width to layerHeightNumeric and nozzle count to layerRepeatNumeric. I keep the getter types and setter helpers the same. The float-valued properties go through ControlHelper.DecimalNumericUpDown and the integer ones through ControlHelper.SetNumericValue, so each helper still matches its property's type after the move.

The section setters have the same fault. SectionCircularInkjetVisible changes Enabled on outputFormatGroup, but the circular-only controls are in outputOffsetGroup, so it should target that group. The machine type combo has to stay usable no matter which type is picked. SectionInkjetVisible currently sets Visible and Tag on outputFormatGroup, outputFormatLabel, outputPreviewGroup and layerGroup. I am changing that set to outputOffsetGroup, outputFormatLabel, outputFormatGroup and layerGroup. That way the inner-radius group gets hidden along with the rest of the inkjet section. outputPreviewGroup is no longer driven by this setter, so I still need to check whether some other section controls it. Otherwise it may stay visible for every machine.

I am keeping the existing convention that Tag mirrors Visible for every group in the section. Code that aligns the layout reads Tag, because Visible reads false whenever a parent is hidden. If Tag and Visible are not updated together, a group can keep an empty slot or lose its tab stop. For the same reason the setup code also needs a look. It currently marks buildVolumeGroup.Tag = true as the start of the panel. The first group on the slice setup tab, which holds format, file and job name, and flip, has no section of its own, so deviceGroup should probably be the one marked as always present. The G-code, export-file and packaging groups stack below it.

There are two edge cases. The circular toggle only changes Enabled, so with a non-circular type outputOffsetGroup should stay visible but greyed out. The Designer labels next to each control should also be checked against the new bindings, so the captions match the settings that are actually saved.

For tests, I would set each of the five inkjet properties to a distinct value, read each one back, and check that the matching control holds that value and that no other control changed. Another test should flip SectionInkjetVisible and SectionCircularInkjetVisible and assert on the Visible, Tag and Enabled state of the named groups.